When no skin has been saved for the import/export shell, it falls back to a default skin name that is really the name of a type, not a skin. So it opens with the wrong look. Fresh installs and clean profiles should get the intended default skin, whichever of the PM or MC settings path is in use.

In the form's load code of `mdiImports`, the skin comes from `GetSetting`, using `PMSkinRegPath` or `MCSkinRegPath` depending on `IsPM`. The fallback passed is `DefaultSkinName.ToString()`. `DefaultSkinName` is probably an object that describes a skin, not a plain string. Its `ToString()` likely returns the type's name, so with nothing stored, `LookAndFeel.SkinName` receives a string that names no skin. Users with a saved skin never notice, because `GetSetting` returns their stored value. I'll pass `DefaultSkinName.SkinName` in both branches, since that property is the actual skin name. Overriding `ToString` elsewhere would be less direct and could affect other callers.

A test should open `mdiImports` with no saved setting. It should check that the default look-and-feel skin equals what `GetSetting` returns with "Office 2010 Blue" as the fallback. That proves the fallback is a real skin name, not a type name.